The loop that sends rotary adjuster steps stores its count in a local called `moveUp`. The name suggests upward movement only, but the count applies to both directions. It should be renamed so it plainly means the send count. Behaviour must not change.

The loop copies `RotaryAdjuster.SendCount` into a local named `moveUp`. It then calls `vSendHardwareEvent` that many times. Each call uses the adjuster's tag and either `AdjusterKnobDelta` or `Delta`, depending on `IsTouchScreenAdjuster`. The comment above the loop already says movement goes out as repeated single steps, even when Delta is -1. So `moveUp` is misleading: a reader might think downward moves are handled somewhere else. I'm renaming it to `nSendCount` so it matches the property it copies. I'm keeping the local copy instead of reading `SendCount` inline in the loop condition, so the count is read only once before sending starts.

This is a pure rename inside one method, so nothing else should need to change. The semantics stay the same. A count of zero or less gives no iterations, because the check is strictly less than. A test could confirm that a SendCount of 3 with Delta -1 still produces three events of -1, and that zero produces none.